Once VPN monitoring is stopped, it should stay stopped, but today it can come back on its own. A network coming back or the machine resuming from sleep can restart the periodic checks. A check that is still running when monitoring is stopped also switches the timer back on when it finishes its pause. Starting monitoring a second time leaves the old timer running next to the new one. This matters because callers expect that stopping ends all reconnect activity, and that restarting gives exactly one monitor, not overlapping ones.

Right now `StopManaging` only disables and stops `MonitorTimer`. Its own comment admits the weakness: the `NetworkChange.NetworkAvailabilityChanged` and `SystemEvents.PowerModeChanged` handlers stay subscribed. So a network-available event or a power resume calls `MonitorTimer.Start()` again after the caller asked for a stop. A second path does the same thing. The elapsed handler ends its step with a 15-second `Thread.Sleep` and then sets `MonitorTimer.Enabled = true` without any condition. A tick that is in flight when stop is called therefore re-arms the timer up to 15 seconds later. The start method also builds a new `Timer(1000)` each time it runs with both values set and never disposes the old one, so calling start twice leaves two timers ticking.

The timer's own `Enabled` property is no good for telling the tick whether it may re-arm. The tick probably turns the timer off itself while it works, so `Enabled` cannot separate "paused by the tick" from "stopped on purpose". I'll add a separate `_halted` field and make it `volatile`, because ticks run on pool threads while stop and the event handlers run on other threads. The tick re-enables the timer only when `_halted` is false. `StopManaging` sets the flag and also detaches both event handlers, so events can no longer revive the timer. The suspend and network-lost handlers set the flag too, so a finishing tick does not restart the timer while there is no network or the machine is going to sleep. Resume clears the flag after its wait, and network-available clears it before starting the timer.

When start finds an existing timer, it calls `StopManaging` and disposes that timer before creating a new one, then clears `_halted`. Unsubscribing there also means the handlers are probably subscribed only once when start subscribes them again. I still need to confirm that start really does the subscribing. The static events otherwise also keep the object alive.

Tests should cover three things. First, calling stop while a tick sits in its 15-second pause leaves the timer disabled after the pause ends. Second, raising network-available or resume after stop does not start the timer. Third, calling start twice leaves a single active timer.